Message-typed fields across the generated message classes describe their kind with several different PrimitiveType spellings. CoverageCCInfo uses _struct, and other classes use TypeDefinedElementRepeated, e_m or CLASS for the same idea: a field that holds a nested message. Code that inspects field definitions has to know every alias and can miss one. All message-valued fields should report one common primitive type. Whether a field is repeated should stay tied to the existing list flag, and field names, ids and ordering should not change.

In CoverageCCInfo, getFieldDef switches on fieldId % 10 and matches five ids: ccInfo (8762670), appType (11371771), status (13488114), group (14743167) and client (1242059). It builds each Fdef with PrimitiveType._struct. Any other id falls through to base.getFieldDef. getAllFields appends the same five definitions after the base fields, in declaration order rather than id order. Four of the fields pass true as the fourth argument and ccInfo passes false. The comment already says this flag is what separates the single-struct field from the lists.

The inconsistency comes from the sibling classes. They use TypeDefinedElementRepeated, e_m and CLASS for the same kind of field, so a consumer that switches on PrimitiveType sees several values meaning "nested message". I want one name, MESSAGE, used everywhere. I am not picking one of the existing aliases, because each of them suggests something false somewhere. "Repeated" is wrong for non-list fields such as groupInfo and name. "_struct" and "CLASS" describe the C# shape rather than the wire kind. The fourth argument already says whether a field is repeated, so the type should not say it as well.

The edge case in this file is ccInfo. It becomes MESSAGE with its flag still false, so it stays distinguishable from the four list fields, and the existing comment stays accurate. Only the type argument changes. The names, the uint ids, both boolean arguments and the append order in getAllFields stay exactly as they are. The other generated classes need the same substitution, and some of them also rename AttributeEnum.ListAttribute to List. Whatever reads Fdef.type, such as serializers or reflection helpers, still needs a look so that it treats MESSAGE the way it treated the old spellings. Any remaining uses of the old enum members also need a look before those members can be dropped.

A test should call getFieldDef for each of the five ids and assert three things: the type is MESSAGE, the name is right, and the list flag is true for all of them except ccInfo. It should check that an unmatched id still delegates to the base class. It should also check that getAllFields returns the base fields followed by appType, client, ccInfo, status and group in that order, all typed MESSAGE.